The default trace listener (CATMonitorDefaultTraces) can only write messages to standard output. No trace can be switched on from a configuration file. A user wants to name traces in a plain text file, one per line, optionally with a level, and have each one activated and printed to the console. That way tracing can be set up without code changes. The class should also move to the catjsystem.catjsymonitor namespace along with its siblings.

Today CATMonitorDefaultTraces has only a constructor and writeToClient, which sends messages to the console. It sits in the old v5jsystem namespace, while the rest of the monitor package is moving to com.quavanex.catjsystem.catjsymonitor. So I rename the namespace, and I add a method that takes a file path. The method reads the file line by line and splits each line on spaces and tabs. It skips blank lines and lines whose first token starts with '#'. The first token is the trace name. The second token, if there is one, is parsed as an int level, and the level defaults to 1.

For each entry I call CATMonitorManager.activateTrace(name, level, true). I then attach this object as a listener on the CATMonitor that CATMonitorManager.get returns. I still need to check what the boolean argument to activateTrace means. I also need to check that get returns the monitor activateTrace just created, because otherwise the cast fails or the result is null. The reader is closed in a finally block. I let I/O errors and bad levels propagate, since parseInt throws on a level that isn't a number. Tests should cover comment lines, blank lines, the default level, tab-separated levels, and listener attachment.